Two helper methods in the base utilities write an exception message into err but still return true, so callers that only check the return value treat failures as success. Failures should return false. Also, rootDir should be set whenever a path entry is handled, not only when the directory is new.

Right now the first method's catch block stores ex.Message in err and falls through to the final return true. Its own comment even warns callers that they must check err too. The second method's catch has the same fall-through. That contract is easy to misuse, and any caller that trusts only the boolean quietly ignores errors. I'm adding a return false in both catch blocks and replacing the first comment with one that states the new behaviour. I'm not going to make callers inspect err instead, because a boolean that can't be relied on is the actual defect. Callers that already branch on err still get the message. I should still look through the callers for any that depended on true coming back after an exception.

In the directory loop, rootDir is only assigned inside the branch where the directory doesn't exist yet. When the directory is already there, rootDir keeps whatever value it had before, probably from an earlier entry. I'll assign rootDir before the existence check, so it always matches fileDir plus the current path, and call CreateDirectory only when the directory is missing. Tests should cover three things: an exception in either method gives false with err filled in, success gives true, and rootDir is correct for a directory that already exists.